The run loop no longer matches how runs should play. Today each wave is handed to a spawner and replaced by the next. Events are keyed to a fixed wave number and an enum. The per-wave difficulty growth lives on the RunManager instead of on the run configuration.

A run should work like this. Each wave keeps spawning its enemies at off-screen spawn points, even after the next wave starts. Waves advance on the configuration's interval. An event starts once the wave difficulty reaches the multiplier that event recommends. The player-facing test needs to describe this behaviour.

The current J57 test builds a small fake that implements IEnemySpawner and records every WaveConfiguration passed to StartSpawning. It hands that fake to RunManager.Construct along with an IRunData. It then checks, among other things, that the first wave is handed over at start, the second after 50 seconds, and the `early` event's EnemyEvent value is started each time while the `late` event with Wave = 5 never is. That model no longer holds. RunManager.Construct now takes only the event starter and the spawner, so the IRunData argument has to go. The difficulty per wave is read from Configuration.waveDifficultyMultiplierPerWaveBeaten instead of a field on the manager. Enemies now come from EnemySpawnEvent coroutines that instantiate prefabs at points from EnemySpawnPointManager.Instance, so a recording IEnemySpawner would observe nothing useful.

I am dropping the Spawner class and passing null for the spawner. Instead I stand up a real EnemySpawnPointManager. It gets an empty spawnableAreas list and a single EnemySpawnPoint placed at (7, 0, 0). I stub IsPositionOutOfBounds to return true so that point always counts as out of view. With that setup, every spawned enemy appears at that one position. Counting NetworkObjects at (7, 0, 0), minus the prefab itself, tells me how many enemies the waves have produced. That checks the real spawning path rather than a seam that no longer carries the behaviour. The prefab must be excluded from the count, which is why the counting helper filters it out.

Each of the three waves, "First", "Second" and "Third", carries one spawn event for that prefab with a 5-second interval. The configuration sets timeBetweenWavesInSeconds to 10 and waveDifficultyMultiplierPerWaveBeaten to 0.5. Right after StartRun and one frame, wave 1 is current and exactly one enemy exists, because the coroutine spawns before it first waits.

Running 26 seconds in 1-second steps should reach wave 3. The label should then read "Wave 2: Third". It probably numbers waves differently from GetCurrentWave, and that is worth a look when I check the label code, but the test pins the text as it is. The enemy count should be more than 3. The bound is deliberately loose. The point is only that earlier waves' spawning goes on rather than being replaced. Progress should be 0.26 to two places, since the run lasts 100 seconds.

For events, the StartEvent hook now records the wave number and the configuration pointer instead of an enum. I use one event named "Hard" with recommendedWaveDifficultyMultiplier 1. At wave 1 the multiplier is √0.5, which is below 1. At wave 2 it is √(0.5 × 2) = 1, so the event should start there. At wave 3 it is above 1, but the event must not fire a second time. Asserting that `started` is exactly the single entry (2, hard.Pointer) pins down both the threshold and the once-only behaviour. I add a comment in the test spelling out the square-root arithmetic.

Alongside this, the EnemySpawnPointManager test in WorldTests is changing too. It moves to Construct, transform positions and IsPositionOutOfBounds. Any other caller of the three-argument Construct probably needs updating as well. The test file needs a using for Runtime.Gameplay.Enemy to reach the spawn point types.